The AO44 invoice print dialog ignores the user's saved invoice options. The signature, signature date, address kind and "show all page rates" choice should start from the saved settings, with the signature turned on only when one is saved, so users don't have to re-pick them every time they print.

Today the AO44 prepare view model has properties for AddressKind, the signature, the signature date and ShowAllRates, but no constructor fills them from the PrepareAO44InvoiceOptions the caller passes in. So the dialog opens on defaults. I'll add a constructor that takes ReportServices and the options. It throws ArgumentNullException on null input and passes options.DataContextBuilder to the base. It then copies the saved values from InvoiceOptions and its SignatureOptions. The CJA24, Private and SF1034 view models get the same kind of constructor.

The saved date uses the domain's SignatureDateKind, while AO44 uses its own InvoiceSignatureDate enum, so I'll map it with a ToInvoiceSignatureDate extension. Entry maps to Invoice, Delivery to DeliveryDate, and anything unknown throws. UseSignature starts true only when DefaultSignature is non-empty. I'll also subscribe to UseSignature and feed it through GetSignature into ApplySignature, so toggling it updates the signature.

Setting these properties in the constructor raises Changed. The base class now clears Report on any change except IsBusy, so I need to check that this startup noise does no harm. Tests should pin each enum mapping, the null-argument checks, and that an empty saved signature leaves UseSignature false.